Several downloader tests each open the downloader window, choose a folder and sometimes turn on the recheck by hand, repeating the same setup lines. The repetition should go, so every test gets the window ready in one step and reads only as what it checks.

Today each test in JobTests builds a frmDownloader itself, calls Show, then ChooseFolder. The recheck tests also tick CheckBox1 and put "1" into txtChecker. Board already keeps shared steps such as ChooseFolder and AnswerMessageBox, so a helper there that returns a shown window with the folder chosen fits. An optional recheck value covers both kinds of test. When the value is left out, I leave the checkbox alone, so the plain tests keep the form's default state.

The callers keep their Using blocks. Only the construction moves into the helper, and the tests still dispose the window. If ChooseFolder throws, the window is already shown but not yet handed to a Using block. That probably only matters in a failing run. The recheck value stays a string because it goes into a text box. The tests' own assertions keep the behaviour pinned: lblDIR shows the folder, and the recheck and gone-thread cases still use the value "1".